The licence configuration code is hard to read because several names say the wrong thing. A private method has "Registry" misspelled. Variables that hold the Isolator registry key are called "hklm" or "keyHklm", even though for non-admin users the key comes from the current-user hive, not the local machine. The environment-variable target is called "user" even when it is the machine target. A folder variable named for local app data actually holds the roaming application-data path. The names should match what the values really are, with no change in behaviour.

Right now GetLicenseData starts by calling a private helper whose name misspells "Registry". GetIsolatorKey and CreateIsolatorKey each check IsAdmin. Admins get a key opened or created under Registry.LocalMachine; everyone else gets one under Registry.CurrentUser. Both methods store the result in a variable called keyHklm. Their callers then keep it in a variable called hklm. That means in the non-admin path, code that reads "hklm.GetValue" or "hklm.SetValue" is really working with a current-user key. Anyone debugging a per-user install would be misled by that.

MigrateLicense has the same kind of problem. It picks EnvironmentVariableTarget.Machine for admins and EnvironmentVariableTarget.User otherwise, but stores the choice in a variable called user. It passes that to Environment.GetEnvironmentVariable and to RemoveIppLicenseEnvironmentVariable, and that method's parameter is also called user. On the admin path the name is simply wrong. In the settings code, GetIppFolder reads Environment.SpecialFolder.ApplicationData into a variable called localAppData. ApplicationData is the roaming folder, not the local one, so that name misleads too.

I'm treating this purely as a naming cleanup. The helper gets its spelling fixed. Every variable holding the result of GetIsolatorKey or CreateIsolatorKey becomes isolatorKey, since the key can come from either hive. The environment target becomes target, in MigrateLicense and in the RemoveIppLicenseEnvironmentVariable parameter. The folder variable becomes appData. I could split the admin and non-admin paths into separately named variables, or pull the repeated IsAdmin branching into a shared helper. That would change structure and widen the review, and the need here is only that the names stop lying. So I keep each method's shape exactly as it is.

The log messages stay as they are. That includes existing misspellings such as "varialbe" and "wrinting", and prefixes like "GetIsolatorKey:" and "CreateIsolatorKey:". Anyone grepping logs will see the same text as before. The log lines that print a key still print the same object, just through a differently named variable. The COMPANY_KEY, LICENSE_KEY, TYPEMOCK_KEY and IPP_LICENSE_FILE_ENV constants and their values are left alone. The same goes for the order of the null checks and the using blocks. GetIsolatorKey still returns null when the subkey is missing, and both callers still check for null before entering using.

The misspelled method is private, and the only call I know of is in GetLicenseData, which I update in the same file. Before renaming, I still want to search the whole project for the old spelling. That covers reflection, string-based lookups and test helpers that might refer to the method by name; probably there are none. The other renames are local variables and a private parameter, so nothing outside their methods can depend on them. If the build succeeds, that is strong evidence that no call site was missed.

Since behaviour must not change, a test should pin down what already happens rather than anything new. It should check that the same hive is chosen for admin and non-admin users when reading and writing the Isolator key. It should check that the same environment-variable target is read and cleared in MigrateLicense. It should also check that the settings folder still resolves under the roaming application-data path with TYPEMOCK_ISOLATOR_SUB_FOLDER appended. If existing tests cover GetLicenseData and the migration path, passing them unchanged is the main check. Beyond that, a careful read confirming that each renamed identifier is used consistently within its method should be enough.